In the union tech window the daily donation count reads "210/211", which is nonsense. The limit should show a plausible day's allowance such as ten, with the count going down from it, so donating and the other union features can be played and checked sensibly.

In ConstValue, FactionDonateMax is an Item<int> built from 211. Its neighbours use consecutive values (JiangHuLowNum 210, MonthCardBuyLimitDay 212), so that argument looks like a running index. It is not a real quantity. The tech window shows a "left/max" pair, and after one donation the test expects "210/211". Those are probably two such indices read as counts. Nothing in the code gives a real daily cap, so I pick 10 as a reasonable day's donations and say in a comment that the number is my choice.

I change only this item's argument and leave the other constants as they are. The "left" side probably comes from the same source, so the other code that feeds DonateNumLb still needs a look. The test should then expect "9/10" after one donation. The longer union flow should also be pinned down: the hall's progress, "10/300", the contribute box becoming CanOpen and then Opened, and a casino reset.